In the DXF export, the maximum-load text placed beside the cross-section view goes onto the top-view (Dr) layer instead of the section (Sc) layer. Users who hide or plot layers separately get the section's label mixed in with the top view. The section label should sit on the section layer, and the export test should check where each load text ends up.

In the export code, hlDxftextLeistungMaxS is the text placed at SchnittAbstand + regPos.dxf_x + 10, right next to the section block hlDxfSCHN, which uses DXF_LAYER_Sc. But the text is built with DXF_LAYER_Dr, probably copied from the top-view text just above it. The fix is to give it DXF_LAYER_Sc. The top-view text hlDxftextLeistungMax keeps DXF_LAYER_Dr.

The current test only asserts that some TEXT entity whose group 1 equals f.aktPos.Name lies on Dr. It doesn't look at the load texts at all, so this bug slips through. I'll have it gather every TEXT whose content equals f.aktPos.Ergebniss[0] and require that their layers, in file order, are exactly Dr then Sc. That checks both that each view gets one label and that each label is on the right layer. It assumes the drauf text comes before the section text in the file and that both texts equal Ergebniss[0]; I still need to confirm where textMaxDrauf and textMaxSchni come from. The test also depends on ZeigDRAUF and, probably, a matching section flag both being enabled. Because the result string may contain non-ASCII characters, I'll read the file with code page 1252 so the comparison doesn't break on decoding.